On Mono, the test setup rewrites the ConStr connection string in the config file to point at the test SQL Server port. After refreshing the section, the app still sees the old value, so UI tests connect to the wrong database. The tests need the rewritten connection string to take effect under Mono.

The setup edits the config file's "add" element so it points at 127.0.0.1 on Port with Pooling=false, saves it to cfgFile, and then calls ConfigurationManager.RefreshSection("connectionStrings") before Ui.Start() and SignIn. On .NET that is enough. On Mono, RefreshSection seems to keep whatever was read when the domain started. The test runner reads the config before our rewrite, so ConfigurationManager.ConnectionStrings["ConStr"] still holds the old string.

I'll keep the file write and the refresh. After them I'll also set the value directly on the ConStr element. Cached elements are read-only, and the flag is private under a name that differs between runtimes. I'll look up "readOnly" first and fall back to "_bReadOnly" through reflection, clear it, then assign ConnectionString. If neither field exists, SetValue fails loudly rather than leaving the old value in place silently. A test should confirm that the app sees the port-specific string after setup on both runtimes.